Three gameplay problems need fixing. First, a killed enemy should stay dead: if the player leaves its range and comes back during the death delay, it must not start attacking again, and once it is hidden it must not be left walking or attacking. Second, allies should keep working when the tagged enemy is inactive or only becomes active later, including an ally spawned after the fight started, without logging errors. Third, the UNGUCHEST reward roll should be a fresh value in range each time, not one added to the previous roll.

The enemy test already walks an enemy in, turns it, lets it attack in range and kills it once, with the kill counters checked. After the kill it only checks the position, the deactivation and the kill count, though, so it never covers range re-entry in the window between the "dead" flag and the enemy being hidden. I want to pin down that window: clear the attack2 trigger, move the player 30 units away for a frame and back again, and check that attack2 is not set again. After the enemy deactivates, neither attack2 nor bisajalan should be on, the kill count should still be 1, and Host.Log should be empty. The enemy code probably re-enters its attack state from its range check without looking at the dead state, so I still need to look at where enemycontrol sets attack2 and bisajalan. I also seed Random with InitState(5) so any random choice in the attack or walk logic can't make the test flaky.

For allies, I first move the two-ally setup into a small helper that adds an NPCAI with an Animator and a Rigidbody2D. The existing test then reads plainly as one ally with npcA and a second with npcB, where the second is expected to destroy itself. The helper also lets me spawn a late ally partway through. The new part moves the enemy to x = -20 and deactivates it. After two seconds the first ally must face left, meaning rotation times Vector3.right has x close to -1. A late ally is then created and runs two seconds with no active enemy. The enemy is reactivated, and after one more second the late ally must face left too. The log must stay empty throughout. My guess is that NPCAI looks up or caches the enemy by the "musuh" tag and either throws when the lookup returns null or never refreshes its target. I need to check how NPCAI finds and holds its target before deciding on the fix. Whatever the fix, it should handle a null target quietly and pick the enemy up again once it is active.

The chest roll is a smaller problem. After CHARA7 is set active, UNGUCHEST does randoms = randoms + Random.Range(1, 40) and relies on Update wrapping any value above 40 back to 1. That skews the next chest toward the wrap value of 1 instead of giving a uniform roll. I could fix the wrap logic instead, but replacing the value with a fresh Random.Range(1, 40) is simpler. The check in Update that randoms stays within 1 to 40 remains as a guard, and its comment no longer needs to mention UNGUCHEST adding to the value.

The reward test has to follow. It set randoms to 11 and only asserted that randoms grew, which encoded the old additive behaviour. I switch it to the character 7 path, with randoms at 40 and chara7 at 0. It then expects chara7 to become 7 and winchestungu to be 0, and randoms to land in range 1 to 39.

The edge cases I care about are repeated range entry while dead, the frame when the enemy is hidden, and an ally that starts with no active enemy at all.